The thumbnail filename helper that turns a theme index and a selected flag into a name such as "_0010_plane-thumb-on" holds its parts in locals called `ret` and `tempString`. Those names say nothing about what they hold, so the method is harder to read and check than it should be. The locals should have descriptive names, and every filename the method returns should stay exactly as it is now.

`getFileName` keeps the theme word in `ret`, picked by `index % 8` from the names default through duck. It keeps the suffix in `tempString`, which is "-on" when `selected` is true. It then builds the result from a zero-padded prefix, the theme word, and "-thumb" plus that suffix. `ret` is a misleading name, because it is not what the method returns: the returned value is the concatenated string. `tempString` hides the fact that it stands for the selected/unselected state. I'll rename them to `name` and `state`, which match what each one holds. Along with this, similar vague names elsewhere get renamed too: `temp` in HighScore, `tmpInt` and `IPhoneLayout` in the deck logic, and `set()` in RorationCtrl.

This is a pure rename, so behaviour must not move at all. The `index += 8` adjustment, the modulo switch, the `index < 10` branch between "_000" and "_00", and both format strings all stay untouched. A useful test checks the output for one index on each side of the padding boundary in both states, including the example "_0010_plane-thumb-on" that the doc comment gives.